After the graph is finished, every overlay leaves something behind. Toggling the grid with the pipe key, or highlighting a dividend, swaps in a fresh copy of the saved graph but never releases the old bitmap or its Graphics. Repeated double-clicks in Bresenham mode keep adding to the list of chords already drawn. Long sessions should not pile up drawing resources or fill that list. Tests should cover both.

When the grid is hidden or shown, the code clones bmpGrapheSave into bmpGraphe and rebinds DC_Graphe, but it never disposes the previous bmpGraphe or DC_Graphe. The "Dividende" case in the input handler does the same. So each toggle or dividend overlay leaks a full-size bitmap and a Graphics. I will dispose both before reassigning. A test can take bmpGraphe before the pipe key, press it, and then expect Width on the old bitmap to throw ArgumentException, which proves it was released. The sibling test for the D key should check the same thing.

The second problem is DejaVu. CptDejaVu is reset only before a full graph and on file load. Once gb_GrapheFini is set, nothing is skipped any more, but overlays still append their entries. Repeated double-clicks on a long cycle therefore keep growing the count and probably run past the 10000-entry array. Resetting CptDejaVu at the start of an overlay drawn after the graph is finished fixes this. The doc comment has to mention that case.

For the test, 1009 in base 11 gives a single cycle of 1008 chords. I select row 0 and call DGV_DoubleClick five times with the form hidden, so the drawing does not repaint the screen each time. The grid must still read "1 1008". I also add a small check in Entree_MinuPlanEtRetour that MinuPlan is not already visible before Enter is pressed.